The lifesteal-style HP recovery is miscalculated once the recovery budget runs low. A hit that crosses the budget limit heals more than the hit itself, and hits that still fit in the budget are only partly counted. Recovery should cover only the part of each hit that lies within the remaining budget.

By the time this method runs, `_fLeft` has already been reduced by `nHurtValue`. The current check compares that reduced value against the hit, so a hit that still fits falls into the partial branch. For example, a budget of 40 and a hit of 30 leave 10, which fails `_fLeft > nHurtValue`. That branch then computes `nHurtValue - _fLeft`. When `_fLeft` is negative, this exceeds the hit. A budget of 20 and a hit of 30 leave -10 and produce 40 units of healing basis instead of 20.

The right split is on the sign of the remaining budget. If `_fLeft >= 0`, the whole hit was in budget, including the exact-zero case. Otherwise, `nHurtValue + _fLeft` is the in-budget portion. I clamp it with `Mathf.Max(0f, …)` so later hits after the budget is already gone heal nothing rather than a negative amount. I should confirm `Mathf` is available in this file. Tests should cover the comment's example (ratio 50, budget 100, hit 30 gives 15), a straddling hit (budget 20, hit 30 gives 10 at ratio 50), an exact fit, and an already-exhausted budget giving 0.